The abstract base class for ApiGateway request DTOs has a name that starts with the non-ASCII character μ. It is awkward to type, search and grep for, and it can trip up tooling and encodings. Give the base class a plain ASCII name and keep the same behavior for every request DTO that derives from it.

Every request DTO derives from the abstract base in Common.Dtos, and that base holds the principal whose bootstrap context supplies the per-resource access tokens. This includes GetOperationsInput, ApproveRequestInput and SignRequestInput here, plus the device, certificate, data and history inputs. The base's name begins with μ, and that one Greek letter is the whole problem. Nothing about what the base does needs to change. I'll rename it to MdagRequest, which is the closest ASCII spelling. Adding a second alias type would leave two names for one thing, so I'm not doing that.

This is a pure rename, so every subclass has to switch over in the same change. That includes UploadDataInput, which also implements IStreamedContent, and the file holding the base class itself, which I'm moving to match. Anything else that names the old type probably needs a look too, such as controllers, services, model binders or filters that cast to it. A build that compiles cleanly is the main check. A test could assert that each input DTO is assignable to MdagRequest and still exposes the principal property.